The social packet readers, starting with the friend-list parser, store the friend count and the length prefixes of the name, server, Facebook name and Facebook icon strings in locals named num, len1 through len4, num2 and similar. Anyone checking these parsers against the wire layout must count reads to tell which prefix belongs to which field. I want the locals to say what they hold, with no change to what is read, in what order, or what ends up in FriendData.

The friend-list reader takes a one-byte count into num and loops that many times, building a FriendData per entry. For each string field it reads a short length into a numbered local (len1 to len4) and passes it to ReadFixedString, so FriendName, BelongServer, FaceBookName and FaceBookIcon each follow their own prefix. The code works. The trouble is that len3 and len4 sit several reads after len1 and len2, among obID, corpsIconID and corpsServerID, so a reader has to trace back to see which string each one sizes.

I'll rename only the locals: friendCount for the loop bound, and friendNameLength, serverNameLength, faceBookNameLength and faceBookIconLength for the prefixes. I'm not pulling the read-short-then-read-string pair into a helper, even though it repeats. The readers differ in field order and in which strings they carry, and a rename cannot shift the byte order, which a refactor could. The same renames go into the sibling parsers: the single-friend reader, the player-search and apply lists (playerCount, applyCount), and the one filling m_data. The room-join reader gets seatBits, readyBit and unusedHeaderByte/unusedMemberByte for its unnamed locals. Any other parsers left still need a look.

Since every read stays in the same order with the same types, behaviour is unchanged. A test worth keeping feeds a known friend-list buffer with two entries and distinct string lengths, and checks every FriendData field, the four strings especially, so a swapped prefix would fail.